When a graph's start time is set at or after the last reading, leaving one reading or none in the range, the sensor graphs stop looking right. The red limit lines should stay exactly where they are for the full recording, since they depend only on the sensor's range and not on how many readings are shown. No trace should be drawn. This should hold for all three sensor graphs, so users can still see the limits after narrowing the range to an empty or single-reading one.

When the sensor range is flat, or the sample range is empty or reversed, the coefficient code takes a fallback branch. That branch sets Coef_SX and Coef_SY of Rect[0], Rect[1] and Rect[2] to 1.0 and derives Coef_LX and Coef_LY from the tab page and graph box sizes. The unit scale avoids a division by zero. But it also throws away the vertical scale that the limit lines need, so a range with under two readings draws Draw_LimitLineSnesor* at the wrong rows. The real cause is that one condition covers two separate reasons for falling back. Only the flat sensor range makes the Y scale impossible. An empty sample range only spoils the X scale.

I could split the branch condition into separate X and Y cases, but that means rewriting the if for each of the three graphs. It is simpler to keep the fallback and, inside it, set Coef_SY to the box height over diff whenever diff is not zero. That is the same Y scale the normal path gives, and it stays 1.0 when the sensor range is flat, so the divide-by-zero guard still holds. Coef_SX stays 1.0, because with no samples there is no meaningful horizontal scale.

The coefficients alone are not enough. Show_Graph0/1/2 now bail out when CurrentTop <= 1, so they must only stop when nothing is loaded, at <= 0. The call to Draw_GraphSensor* must also be skipped unless EndPoint is greater than StartPoint + 1, which leaves the limits drawn with no trace. A test should narrow graph 1's start time past the last reading and then onto it, check that EndPoint is 0 and then 1, and check that the red rows match the full-range rows while no black pixels appear.